Several helpers in the button-rendering and exception-cleanup code are still called through short, meaningless names such as gdc, ekx, emr, eme, enh, enq and enz. A reader of RangeErrorDestroy, DrawRendererText, the owner-draw path, ButtonProcessWindowMessage, the window-proc forwarding or the 3D-rectangle drawing cannot tell what is being called without jumping to each definition. The comments also repeat these opaque names. The call sites and comments should use descriptive names that match what each helper does, with behaviour left exactly as it is, so the code can be read and maintained.

In this file each of these wrappers does a small amount of setup and then hands off to a helper with an unclear name. RangeErrorDestroy casts to std.exception* and calls gdc. The seven-argument DrawRendererText forwards to ekx with an extra trailing 0. The owner-draw routine stores bAnimate at offset 12 and then chooses emr or eme based on the itemState test. ButtonProcessWindowMessage saves the handled flag at offset 36, calls enh, and restores the flag. The window-proc wrapper remaps uMsg to 513 in one case and returns enq's result. The rectangle helper turns left/top/right/bottom into a position plus width and height, then calls enz.

The helpers are getting descriptive names where they are defined. gdc becomes DestroyStdException and enq becomes ButtonBaseWindowProc, and other helpers in the same files (dxc, dxe, dww, dtt, gct) are renamed alongside them. This file has to follow. Otherwise it stops compiling, and its comments keep naming things that no longer exist. For emr, eme, enh, enz and ekx I plan to use RendererDrawDisabled, RendererDrawNormal, ButtonMessageMap, DcDraw3dRect and the eight-parameter DrawRendererText. I still need to check that their definitions are renamed to exactly those names somewhere in the project.

I am renaming rather than adding thin aliases that keep the old names alive. Aliases would leave the cryptic names in the codebase and give every helper two entry points. I also prefer reusing DrawRendererText as an overload over inventing a second name for the eight-argument form, because the call already reads as "the same operation with one more argument". The same overload pattern is used for BstrUninitializedCopy.

The overload is the one real risk. Inside the seven-parameter DrawRendererText, a call to DrawRendererText must not resolve to itself, or it recurses forever. Passing eight arguments should rule that out, but I need to confirm that the eighth parameter of the other overload accepts the literal 0 with no ambiguity. BstrUninitializedCopy has the same concern with its iterator-versus-pointer overloads. Comments must be updated in the same pass. The itemState note and the handled-flag note at offset 36 should name RendererDrawDisabled, RendererDrawNormal and ButtonMessageMap, not the old names. A final search for any remaining calls to the old names in other files is needed before the build will succeed.

Behaviour should not change at all, and tests should pin that down. ButtonProcessWindowMessage still has to restore the value at offset 36 after the message map runs, even if the map changes it. The rectangle helper should still pass (5, 5, 20, 10) for a rect of (5, 5, 25, 15). Disabled items should still reach the disabled drawing path and all other items the normal one. The seven-argument text draw should still forward a trailing 0 to the eight-argument overload, and destroying a range_error should still go through the std::exception destructor.